The score display never shows the current score, and once any help tab is opened, the Settings and Controls tabs become unclickable. The score should always be visible, and every help tab except the open one should stay clickable so players can reach settings and controls.

The help-panel method starts by resetting the tab buttons and hiding all panels, probably before enabling the chosen one. The reset makes Instructions and Credits interactable but sets Settings and Controls to false. Any panel switch therefore leaves those two tabs dead, and the player can no longer reach the volume slider or touch toggle. The fix is to reset all four tabs to interactable, so only the selected tab ends up disabled. I still need to check that the rest of the method disables the selected button. Nothing in this file seems to write the score into ScoreText either. So I refresh it each frame at the top of Update using ScoreFormat, before the screenshot logic. That is simpler than hooking every place Score changes.

A test should open each of the four tabs in turn. It should assert that only that panel is active and that exactly the other three tabs are interactable. It should also check that ScoreText matches the formatted Score after an Update.